Invoices dated after an agreement's term end are wrongly dropped whenever the notice period runs past the term end, even if the notice has already ended by the invoice date. Only invoices dated before the notice period ends should be dropped, so later final invoices are kept.

Right now the loop blanks IDArray[i] in two cases. The first is when BillDate is before LengthDate. The second is when BillDate is on or after LengthDate and CancelthDate is later than LengthDate. The second test's notice comparison never looks at the invoice's own date. So once the notice period reaches past the term end, every invoice after the term end gets cleared, including ones dated well after the notice has ended. The comparison should be CancelthDate against the BillDate parsed from the reader, not against LengthDate. I'll keep the "BillDate >= LengthDate" guard and update the comment example to match.

The same pattern appears in many sibling files, under other names such as tempDateSt, stopDate, finalDate and endDate. One of them even compares against a different variable. They all need the same correction, and the files not yet opened probably do too.

Because the comparison is strict, a bill dated exactly on CancelthDate is kept.

A test should use a term ending on the 5th and notice ending two months later. It should check three things: a bill one month after the term end is excluded, a bill after the notice end is kept, and a bill on the notice end date is kept.